The promotion code data provider points at the wrong database and transaction setting. When no connection is passed in, every method opens its accessor against a master database key. Yet the SQL it runs reads and writes tables under the common database name. The transactional methods also pass an error-handling value whose spelling probably does not match the one the data-access layer defines. The provider should open its accessor against the same common database its queries address and use the library's rollback-on-error option. Its writes should then keep committing on success and rolling back on failure.

Each method in this provider works the same way. It builds a `StringBuilder`, and if `oConn` is null it calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MasterDB)`. The insert, update, delete and currency-save paths then call `oConn.BeginTransaction(OnErrorAction.Rollback)`, run the SQL, and call `CommitTransaction(OnErrorAction.Rollback, true)` when `ExecuteSQL` reports success. The SQL text always qualifies its tables through `PELRORIO_DBN.Instance().CommonDBName`, for example `..Promotion_Code` and `..Promotion_Code_Ccy`. The one exception is the asset lookup, which reads `DefinitionDBName..AssetDef`. So the accessor's database key and the database the statements name do not agree.

I think the cause is that these calls were written against names the data-access layer probably no longer defines, or never did. `DBN.MasterDB` and `OnErrorAction.Rollback` with a lower-case b look out of step with it. The sibling providers have the same drift: one uses `DBN.ClntSQL`, another `DBN.COMMON`, another `DBN.NEW_CDB`, each with a different `OnErrorAction` value. Those are moving to `DBN.CommonDBName` and `OnErrorAction.RollBack` at the same time. That tells me the intended key is `CommonDBName` and the intended error option is `RollBack`. C# is case-sensitive, so `Rollback` and `RollBack` are different members, and only the spelling the enum actually declares will build. I still need to confirm the exact declarations in the enum and in `DBN`.

I could leave `MasterDB` in place and rely on the three-part table names to reach the right database. But that keeps the connection pointed somewhere other than where the statements live. It also depends on cross-database permissions and leaves this provider unlike its siblings. Using the same key that the SQL prefixes already use keeps connection and queries in step. For the error option, I match the rollback intent the comments here already describe ("a failed insert is rolled back before false is returned") rather than pick a throwing or preserving variant. That keeps the behaviour the comments promise.

The change is small per call site. Every null-guarded `GetAccessor` call moves to `DBN.CommonDBName`, including the read-only methods that never start a transaction. Every `BeginTransaction` and `CommitTransaction` argument moves to `OnErrorAction.RollBack`. The SQL, the return paths, and the else branches all stay as they are. A caller that passes its own `oConn` is unaffected, because the guard only runs when it is null. The delete on `Promotion_Code_Ccy` still runs without a transaction and returns its result directly. The currency save still commits only when `intSucessTransaction` equals `CcyInput.Length`, and an empty array still commits and returns true. The asset lookup gets its accessor from the common key but still names `DefinitionDBName` in its SQL. That only works if the common connection can reach that database, which I want to check.

Beyond this file, any remaining references to `DBN.MasterDB` or `OnErrorAction.Rollback` elsewhere need a search. If those members are being dropped from the library, every caller has to move, not only these providers.

Tests should pin down several things. The project builds against the data-access library. With a null `oConn`, the accessor is requested for the common database key. A successful insert, update or delete commits and returns true. A failing `ExecuteSQL` leaves nothing behind and returns false. A supplied connection is used as-is, with no second accessor created.